The out-of-bounds check that ends a shot refers to the ground height through a fully qualified `OD_Online.Program.GroundCollisionHeight`, while the neighbouring bounds use the short `Program.` form. Make the condition consistent and easier to read, with no change in behaviour.

The condition that ends a shot in a silent explosion compares its bounds against `Program.GamePlayer` limits for x, z and the upper y. The ground test on `yMinSelf` and `yMaxSelf` is different: it spells out `OD_Online.Program.GroundCollisionHeight`. Inside `namespace OD_Online.User`, a bare `Program` probably resolves to the same class, because the other terms already use it that way. So the long prefix only adds noise to an already dense expression. I'll shorten both ground references to `Program.GroundCollisionHeight`.

This is a cleanup and not a fix. The comparisons stay exactly as they are: `yMinSelf` and `yMaxSelf` are each checked for being below the ground height, and `StartExplosion(false)` is still called. The one real risk is name resolution. I still need to confirm that no other `Program` type nearer in scope, for example in `OD_Online.User`, would shadow it, and a build will settle that. The same pass also tidies a region label and a misspelled comment in the missile code elsewhere.